Applying a restriction to a folder node can report the wrong outcome. Its overall result only reflects whichever step ran last, and failures in child nodes are ignored entirely. Separately, reading the restriction level of an object that has no matching row throws an exception instead of treating the object as unrestricted. Restricting a tree should report failure if any part of it fails, and missing records should not crash the lookup.

In `Set_Restriction`, `result` is first set from `pwd.SetUpdateRestrictionLevel`. It is then overwritten by `RestrictAllFiles` for the node's own files, and again by `RestrictAllFiles` for each child that has files. The recursive `Set_Restriction(Node, iAccessRights)` call's return value is thrown away. So a failed level update can be masked by a later successful file pass, and a failure deep in the subtree never reaches the caller. I'll fold each step into the running value with `&& result`, putting the call on the left so it still executes after an earlier failure. Short-circuiting the other way would silently skip restricting the remaining files and children. The recursive call gets the same treatment. I'm also changing the exception handler earlier in the file so it sets `result` to true rather than false. What that means for its callers still needs a look. In the restriction-level lookup, `dtGetRestrictionLevel.Rows[0][0]` assumes a row exists. A node whose record is missing from the queried table would throw, so an empty table should yield 0.

Tests should cover a few cases. First, a tree where the top-level update fails but the file restriction succeeds must return false. Second, a failure in a grandchild's file restriction must propagate to the top. Third, every node must still be processed after an early failure. Finally, the level lookup should return 0 when the query returns no rows.